The two spots in the live object pool that instantiate a prefab wrap the result in an explicit GameObject cast that the compiler no longer needs. This clutters the code and raises redundant-cast warnings. I want it tidied without changing how pooled objects are spawned or named.

Both instantiation branches in LivePool call GameObject.Instantiate with the prefab from GetPrefabs(prefabId), a position and a rotation, then cast the result to GameObject. With a GameObject argument, Unity's generic Instantiate overload probably already returns a GameObject, so the cast does nothing but add noise. I am dropping it rather than leaving it or switching to another call form, because the plain call already has the right type. This matches the same kind of tidy-up elsewhere: dropping casts and global:: qualifiers.

Behaviour must stay identical. The null check on prefabGO is unchanged. Setting go.name = prefabId is unchanged too, and it matters, because Destroy finds the return list by gameObject.name. The one risk is the Unity version: if it lacks the generic overload, the line will not compile, so I should check that. A test should confirm that both branches still produce an object named exactly prefabId at the given position and rotation, and that it goes back to its pool on Destroy.